IFC export of the structural model brings over elements and nodes but drops the named grid lines. Downstream tools lose the grid that engineers use to find their way around the model. The export should write each named grid line to the IFC file as a tagged grid axis.

Right now the grid-line class can only put its curve into the Rhino document. AddCurve sets the attribute name from `cye` and stores the returned Guid. It has no IFC counterpart, while the IFC work elsewhere gives elements members and connections. I want a small internal `gridAxis(DatabaseIfc db)` that makes an `IfcGridAxis` tagged with `cye`. Its geometry is a straight `Line` from `mCurve.PointAtStart` to `mCurve.PointAtEnd`. A straight line is enough, since grid axes are straight in practice. The import side already reads axes back as polylines and uses only their first and last points. When there is no curve (`mCurve == null`), the method returns null, so callers must skip nulls.

Callers that gather the axes into an `IfcGrid` still need checking, along with placement and how lengths are scaled. A test should check that the axis tag equals the line's name, that the endpoints round-trip, and that a missing curve returns null.